The physics code works out the player's next-frame vertical step in two places, the tile ground check and the moving-platform (DynamicObject) landing check. Each writes the same rule inline: one pixel for a grounded player, otherwise velocity plus gravity. If the rule is edited in one spot and not the other, tile and platform landing fall out of sync. It should be defined once, with no change in behaviour.

At present the tile-collision path reads yVit from the player and sets dy to 1 when yVit is 0, otherwise to yVit + Gravity, with a comment saying a grounded player only checks that the ground is still one pixel below. The DynamicObject loop repeats the same ternary to decide whether the player's centre plus dy reaches the platform's top. Both copies have to agree, because the tile check and the platform check are meant to predict the same movement that Player.gravite probably applies next frame. A copy that drifts would make the player land on tiles and on platforms at different heights.

I'll move the expression into a small private helper that takes yVit and returns the step, and move the explanatory comment onto it as a summary. Both call sites then use it. The tile path still needs the yVit local, because it branches on yVit == 0 right after. The platform path can pass player.getYVit() directly. I won't fold Gravity into the caller or rework FindGround, since the goal is only to de-duplicate. Output must stay the same, including the exact comparison to 0 and the case of negative yVit, where dy can be negative. A test should pin down that a grounded player gets dy of 1, that a falling player gets yVit + Gravity, and that platform landing still snaps to obj.Position.Y - h plus obj.getMovement().